The resource definition no longer builds: its base class now names the item-type query, the manager hookup and the master setter differently, so its overrides and the master call don't match anything. Bring it back in line without changing how it registers or which item type it reports.

The resource definition overrides GetObservableRootItemType to report typeof(ResourceItem). It also overrides SetManager, which calls SetMaster first and then registers itself in the resource definitions group and the manager's RootDefinitionsCollection. Those base members now go by the unclear short names A (both the parameterless item-type query and the DefinitionManager overload) and a (the master setter). That leaves these overrides with nothing to override. The requirement, quest and playfield zone definitions are being updated the same way. I'll rename both overrides to A, and the two overloads stay apart by their parameter lists. I'll call the master setter as base.a, as the sibling definitions do.

The order must hold. The master is set before GetDefinitionResourceGroup, because that lookup returns null without a master. A null manager still leaves the definition unregistered. Other callers of the old names probably need a look too.

A test should check three things. Adding a resource definition to a DefinitionManager puts it in both ResourceDefinitionsGroup and RootDefinitionsCollection. The item-type query returns ResourceItem. A null manager registers nothing.